Grouping measurements by a column puts the wrong data into the new group row. It is labelled with the Layouts name id, though it groups the Measurements table. It also takes its Id from the sub-workspace row instead of getting its own. The result is mislabelled groups, and possibly id clashes with other groups. The grouping row should identify itself as a measurements group and carry a proper group id of its own.

When a measurements grouping is created, the code fills a new row of the groups table. It sets _WorkspaceId, _ColumnName and _TableName, where _TableName is Measurements. But it sets _NameId to Common.Database.NameIds.Layouts, which is a copy-paste slip, since the table name says Measurements. It then overwrites _Id with the sub-workspace row's _Id, labelled "the real group id". That ties the group's key to a sub-workspace's key. This probably collides with group ids elsewhere, and it bypasses whatever id generation the groups table uses. I set _NameId to NameIds.Measurements and stop assigning _Id there, so the row gets its id the way other new rows do. I still need to check that the groups table actually generates _Id (autoincrement or otherwise), or the row will be added with a null key.

The relation from the groups table to measurements becomes unconstrained in the dataset builder. Ungrouped measurements have a null _GroupName, which a DataSet key rejects unless its other columns are null too. The cascade rules now apply only to constrained relations. That means deleting a group no longer cascades to measurements in memory, so I need to check that callers handle that. A test should add a measurements grouping and assert three things: _NameId is Measurements, _Id is not the sub-workspace id, and ungrouped measurements still load.